Three things go wrong during play. A shield caught while an enchilada's five-second immortality is still running should protect the player for its own full time; it should not stop when the enchilada's time runs out. In the truck chase (level 4), the Near scenery layer should keep its two reserved warehouse chunks in fixed places in every cycle of six. When the truck level is started again, the truck's shooter and thrower should return to rest, and the thrower should start throwing dynamite again. Each of these needs a test.

The `Spawned` helper in the rule tests records scenery chunks by watching the last child of a layer. It adds a name only when that last transform changes. This fails if the chunk already in last place is recycled and placed at the end again: the transform is the same object, so the helper sees no change and skips the spawn. With the truck chase's pack of six, this could leave gaps in the sequence and break the modulo checks. So I also remember the last chunk's x position each frame. If the chunk at the end has jumped to a larger x, I count it as a new placement. This probably assumes the scenery scrolls left, so an x that grows means the chunk was re-placed, not that it moved. The level 1 check for Fountain at 2 and Kiosk at 4 of five has to keep passing with this extra condition.

For level 4, I find the first chunk whose name starts with "Warehouse" and use it as the phase. I require at least ten chunks after it, so the test really covers more than one cycle. Counting from that point, every index with remainder 2 modulo 6 must be Warehouse4 and every index with remainder 4 must be Warehouse5. The comment on the test needs to say that this is the layer's third pack.

For the shield, I extend the existing immortality test. It spawns an enchilada, waits one second, spawns a shield, and then waits five seconds. The player must still be immortal, which shows the shield runs on its own timer. The truck-restart checks go in the job tests: the shooter and thrower animators must turn off after the level is selected again, and some dynamite must leave the "Respawn" tag. The gameplay fixes behind all of these still need to be written in the game code.